The Hà Nội editor tests can only drive one form with custom steps. Every other window that pops up during a test can be answered only if it is a message box, by naming its caption and the button to press. Some editor actions open their own sub-forms that need filling in before the flow continues. A test has no way to script those, so those paths stay untested. The helper should let a test give its own steps for any extra form, by name or caption, while message boxes are still answered as before.

Today `Chay` starts a 100 ms timer that walks `Application.OpenForms`. For each visible form it compares the caption with every "caption|button" entry in `Nut` and presses the matching button directly inside the tick. Separately, the first time it sees a form named `FormName` that is enabled, it sets `DaChay` and queues `Steps` through `BeginInvoke`, then presses `CmdDong` if the form is still visible. There are two hard-coded branches: one scripted form, and button presses for everything else. There is nowhere to hang steps for a second form, such as a picker the main form opens while `Steps` is waiting.

I want a single mechanism. I'll build a dictionary from a form key to an `Action(Of Form)`. The main form's entry wraps `Steps` plus the `CmdDong` press and sets `DaChay`. Each "caption|button" string becomes an entry that finds and clicks the button. A tuple of form name and steps goes in as-is. The tick then only has to look up each visible, enabled form, trying `Name` first and then `Text`, and queue the matching action. Because both `Name` and `Text` are checked, message boxes keyed by caption and real forms keyed by name share one table. The parameter has to widen from `String()` to an `Object()` ParamArray. Splitting strings and reading `Item1`/`Item2` on the tuple then relies on late binding, which is probably already allowed in this file; I should confirm Option Strict is off. I'd rather not add an overload per form type. One open-ended list keeps the call sites short.

Running actions through `BeginInvoke` is what lets one form's steps block, for example on a modal `ShowDialog`, while the timer keeps answering the form that pops up on top. But that also means the same form would be picked up on every tick while its action is still running. So I'll track the forms currently being handled in a `HashSet` and skip them. At the start of each tick I'll prune any that are no longer visible. A form that closes and is shown again is then handled again, which is what "each time they are shown" should mean. The main form no longer checks `DaChay` before running. I need to keep in mind that if the editor re-shows that form, its steps run again.

The `Enabled` check now applies to every form, not just the main one. A form that has a modal child open is disabled, so it won't be touched until the child closes. Message boxes are now clicked from a queued call rather than inside the tick. That should behave the same, just one message-loop turn later.

Exceptions from any action are caught. Only the first one is kept in `Loi`, so the root failure is what gets rethrown rather than a follow-on error from a form left half-filled.

One existing caller passes an empty `{}` as the trailing argument. With the parameter now `Object()`, I'll write it as `New Object() {}` to keep the type explicit. Callers that pass only "caption|button" strings should still compile, since strings fit an `Object` ParamArray, but I should check them. For the tests themselves, the existing selection test must still pass unchanged. A new case should open a sub-form from the main steps and fill it through a tuple entry. That proves that a second form is driven while the first one waits, that a message box raised along the way is still answered, and that a failure inside the sub-form's steps surfaces as the test error.